Tidy up the disk and display-device gathering code in the Windows service. The drive-info loop sets the "InterfaceType" attribute twice in a row, and a failure log wraps the exception text in a pointless format call. Behaviour should stay the same, with less clutter for readers.

In the loop that builds each DriveNode, the InterfaceType attribute gets set when attValue is non-empty. Then, right after the Index is read, the same guarded SetAttribute call runs again with the same attValue. Nothing between the two calls changes attValue, and reading the Index does not touch it. So the second call only overwrites the attribute with the value it already has. I'll drop that second copy and keep the first, which sits next to where attValue is computed. The node ends up with the same attributes as before. The only question is whether attValue is reassigned in between, and the code shows it is not.

In the display-device catch block, String.Format("{0}", ex.ToString()) gives exactly ex.ToString(), so I'll pass that to Console.WriteLine directly. The partial-list return is unchanged. A test should confirm the drive XML still carries InterfaceType once when WMI reports it, and none when attValue is empty.